When an object has an empty rn but a known dn, its rn is taken from the dn by keeping only the text after the last '/'. That is wrong when the last rn contains a bracketed value with slashes. For example, "uni/tn-a/epg-y/rsdomAtt-[uni/phys-foo]" gives "phys-foo]" instead of "rsdomAtt-[uni/phys-foo]". Both XML writing and reading should keep the whole last rn, treating slashes inside square brackets as part of it.

Today every WriteXml and ReadXml fallback for rn calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, even one inside "[...]". ACI rns often embed a target dn in brackets, so relation objects come out with a cut-off rn and a stray "]". This reaches the XML that is written and the rn that is kept after reading. The fix has to strip everything up to the last slash at bracket depth zero. I am keeping the single Regex.Replace call and changing only the pattern. It uses a .NET balancing group: "[" pushes a capture, "]" pops one, and (?(d)(?!)) lets the match end at a slash only when no bracket is open. The match stays greedy, so it still stops at the last top-level slash. A shared helper would be neater, but every class inlines this expression. Swapping the pattern keeps each call site a one-line edit and matches how the classes already read.

The same pattern goes into every class that has this fallback, in both its write and read paths. Some classes spell the condition differently, for example StpMstRegionPol with its inverted ternary. For edge cases: a plain dn like "uni/tn-a/cepg-x" still gives "cepg-x". A dn with no slash is still returned whole. A dn whose only slashes are inside brackets is now returned whole instead of being cut. Tests should pin down the bracketed relation case, nested brackets, and a plain dn. They should also cover the read path with dn before rn, and dn after rn, where rn stays empty.